The Lua editor's find-in-files results grid, its all-references grid and the DTS API stub field grid each use a separate LuaMaker.Util copy of CustomerDataGridView. They should use the shared CustomerDataGridView from the SMControls library instead, so the project keeps one grid implementation and the grids behave the same everywhere.

Right now InitializeComponent builds SearchInFileDgv as a LuaMaker.Util.CustomerDataGridView, passing this.components, and the field is declared with that same type. The all-references control (AllRefDgv) and the DTS API stub form (the public CustomerDataGridView field) follow the same pattern. I change both the field type and the construction in each place to ZentaTix.Admin.Windows.Module.UserDesign.SMControls.CustomerDataGridView. I keep the full namespace rather than adding a using directive, because designer code is written fully qualified and the WinForms designer would rewrite it anyway. The target type needs a constructor that takes an IContainer, which I still need to confirm.

Bringing that namespace into the build probably makes the bare name UserDesign ambiguous in StrategyStudio.MainForms. There, UserDesign.SMGui.Common.Sub and CustomEvent in LoadGraphEditorMdiForm and LoadControlsEditorMdiForm could resolve under the new namespace's UserDesign segment, so I prefix them with global::. I still need to search for any other LuaMaker.Util.CustomerDataGridView references and any code that depends on members only the old class had. I also need to decide whether the old class can go. A check should confirm the solution builds and that each form opens and fills its grid rows as it did before.